When suggestions or translations are gathered from more than one translation memory connection, the list-building code misbehaves. Entries tagged with a connection's URL land in the middle of the list and push the original entry along, so the same entry can be copied over and over. The list can grow without end or hang, and result order is scrambled. Each result should be copied once, and existing results should keep their order.

In both the suggestions routine and the translations routine, the else branch builds a new TranslationSuggestion from the entry at index i. The copy carries the URL of TMConnections[tmConnectionCounter]. It then calls Insert(i, …). That puts the copy at position i and shifts the entry it came from to i+1. When the loop moves on, it probably meets that same source entry again, copies it again, and keeps going. That explains the runaway growth and the reordering. Appending with Add leaves every existing index where it is, so each entry is read once and the copies sit after the originals. I'm not adjusting i after Insert instead, because that makes the index bookkeeping harder to follow and still mixes the copies in with the originals.

One thing still needs checking: the loop bound. If it reads Count on every pass, the appended copies will be visited too and may fall into this else branch again. If so, the bound should be taken once, before the loop. The fix is needed in both methods; in one the URL is passed as a string and in the other directly. A test should use two connections and check that the final count and order match what's expected, with no duplicate copies and the loop ending.